The order management code no longer builds. Order types, customer/supplier node types, tax kinds and item tax kinds now use new member names: Sale and Purchase, Main and Sub, PurchaseTax and SaleTax, and Inclusive. This file still refers to the old ones. The invoice and customer/supplier managers are being moved to the new vocabulary in the same way. Orders need to work again with the same behaviour as before. A sale order should resolve an individual customer, and any other order type an individual supplier. The default tax should follow purchase versus sale. Tax-inclusive items should still be flagged as such.

Today the order manager chooses the customer/supplier kind in three places: order creation, order update, and GetRowDetailsVO for a single row. Each compares the request's order type against OrderTypes.Customer. That comparison maps to CustomerSupplierVO.Kinds.Customer, and everything else maps to Supplier. Each lookup then goes through CommonBE.GetIdOptionalBy with a filter string that pins entity.Kind and entity.NodeType, where the node type is NodeTypes.Individual. Further down, the row builder takes the default tax from TaxDAO. It uses TaxKinds.Juridical for supplier orders and Acceptive otherwise, and it tells InsertTaxForItem whether the item is ItemVO.TaxKinds.TaxIncluded.

Those enum members have been renamed in the data layer. The neighbouring managers show the same shift: invoices now use Kinds.Customer, NodeTypes.Sub and ReturnPurchase, and the customer/supplier manager now checks NodeTypes.Main for parents. This file simply stops compiling. The fix is a rename at each use, with the meaning left untouched. OrderTypes.Customer becomes Sale and NodeTypes.Individual becomes Sub. For tax, Juridical and Acceptive become PurchaseTax and SaleTax, and the tax check's Supplier becomes Purchase. TaxIncluded becomes Inclusive. I also rewrite the two comments near the tax logic so they use the new terms instead of describing the old ones.

I keep the ternaries exactly as they are instead of reshaping them, for example into a switch over all order types. The structure already captures the rule: one order type means customer and everything else means supplier, and purchase means purchase tax while everything else means sale tax. Changing that shape would quietly alter how any other order type is handled. The explanatory comment above the creation lookup still talks about "Customer orders". It reads close enough, though I may reword it to say sale orders. I add a using for Data.VO.Accounts to line up with the other managers. The existing fully qualified references keep working, so I don't strip them now.

The filters are built by interpolating the enum values into a query fragment. That means the values stored in the Kind and NodeType columns have to match the new member names. If the stored data still holds the old textual values, every lookup silently returns null. Orders would then be saved without a party rather than failing. That needs a check against the migration or the column mapping before I rely on this. The same applies to GetDefaultTax with the renamed tax kinds. If no default exists under PurchaseTax or SaleTax, InsertTaxForItem receives whatever GetDefaultTax returns for a missing default, and I should check what that is.

Some edge cases stay as they are. A code belonging to a Main (group) node still resolves to nothing, because the filter demands Sub. A valid code of the wrong kind also resolves to nothing, for example a supplier code on a sale order. On update, the reload of the customer/supplier still depends on whether none is set as well as on the resolved id. Beyond making this file compile, I need to look at the other files that still reference the old names. Those include the invoice manager's remaining branches and any DTO enums exposed to clients, where a renamed member changes the wire contract.

Tests should cover four things. A sale order with an individual customer code attaches that customer, and a purchase order with an individual supplier code attaches the supplier. A Main code, or a code of the opposite kind, leaves the party empty. For row details, the default purchase tax is used for Purchase orders and the default sale tax otherwise. Finally, the last argument passed to InsertTaxForItem is true exactly when the item's tax kind is Inclusive.